The POS front end no longer builds against the renamed shared contracts. The adjustment-note document kind is now the POS-specific kind, and supervisor approval for returns and exchanges now passes an authorization id instead of the supervisor. The return panel and the other panels need to follow these renames so the app compiles again. Labels and behaviour stay as they are.

The return panel labels a note "Nota de ajuste" only when the document kind is EDocKind.DebitNote. Any other kind, null included, is labelled "Nota crédito". The contracts now call that kind EDocKind.PosAdjustmentNote, so I compare against the new member and keep the rule that anything else, null included, is a credit note. The doc comment still names DebitNote, but I leave it as it is. Both ExchangeInput and ReturnRequest used to get auth.Supervisor. The constructors now take the authorization's id, so I pass auth.AuthorizationId. The server probably resolves who approved from that id, and I should check that this is so rather than assume it.

Other panels follow the same kind of renames: ScaleTicketState.InCart, LayawayState.Completed, the WaiterModeKind values, PayMethod.Advance and Transfer, the yesText dialog argument, and the extra argument to GetSalePrintAsync. A test should check that NoteName gives "Nota de ajuste" for PosAdjustmentNote and "Nota crédito" for null and for other kinds. It should also check that a return or exchange sends the authorization id.